The Pie sample's code-behind is hard to read and hard to use as an example. Nearly every statement reaches the chart object through stacked casts to the IDual* interfaces, such as IDualChart, IDualAxisParameterCollection, IDualData and IDualFillEffect, before it touches a property or method. Someone learning the chart API from this sample sees mostly cast noise and not the calls that matter. The sample should read naturally, calling members directly on NChart1, the present group, the range and the header label. This should match the tidier style already used in the other samples, and the rendered chart must not change.

Right now the Pie page creates the chart with Interaction.CreateObject and casts the result to NChart. From that point every access goes through casts. ImageTemplateTag is set through IDualAspManager wrapped around IDualChart. Categories and Series are added through IDualAxisParameterCollection. Each DataAt call is cast to IDualData, and then its FillEffect, Material and Border results are cast to IDualFillEffect, IDualMaterial and IDualLineProperties. The 3D view, the light model, the label collection and the background get the same treatment. Even the present group result is cast through object before it becomes NPiePresentGroup.

None of these casts does any work. NChart1 is declared as NChart, and the other samples in this set already call AspManager(), Categories(), DataAt() and the rest directly on the chart variable. So the coclass type exposes those members, and they return the typed interfaces. The Area sample calls LabelCollection().AddHeader() and assigns the result to NLabel with no cast. The Line sample assigns lnProps.Common().Range() straight to NRange and sets InfiniteX on it directly. That tells me the same simplifications are valid here for piePG.Common().Range(), for range.InfiniteX/Y/Z, and for h1.TextEx(). The casts are leftover noise that hides what the sample is meant to teach.

I'll strip the casts and keep every call, argument and value the same. That covers the Add("", false) calls, the RGB colours, Elevation 60, Rotation 270, Zoom 120, the orthogonal projection, lsPhotographic, the header text and backplane style, and the gradient on the background. Only one cast stays: the one on the result of PresentGroups().Add. That method returns a general present group, and the code needs the pie-specific type, so I write it as a single (NPiePresentGroup) cast, the way the Line sample does. The intermediate cast through object goes away. I could instead introduce local variables for each interface, like the CSharpExample handlers do. That would lengthen the sample without adding clarity, so direct member access is the better fit.

The edge case to watch is a member that might exist only on an IDual* interface and not on the NChart or NPiePresentGroup types. If one does, dropping the cast breaks the build. The sibling samples suggest the members I depend on are exposed, but the compiler is the real check, so I'll build the project and let it confirm. Behaviour should not change at all. Casting a COM object to an interface it already implements is only a QueryInterface, and every call still hits the same underlying object in the same order. The loop in GenerateData keeps its bound, i <= Categories().GetCount() - 1. It keeps writing Value1 and the "Pie" + index label for series 0, level 0.

Nothing outside this file needs to change for the Pie sample. The Line, Area, Bar and CSharpExample sources are being tidied in the same spirit on their own. The fields, the Page_Load order, and the flow of InitializeChart followed by UpdateImageTag all stay as they are.

There is no automated test for these ASP samples, so verification means a clean compile plus loading the page. The page should still produce the embedded PNG at 400 by 300 with the same image tag and four pie slices in red, olive, teal and slate. The slices should have no borders, sit under a bold "Pie Chart" header on a cut-edge backplane, and show a vertical white-to-grey gradient background. Any test here should pin down that the rendered output and the HTML tag are identical to what the page produced before.